This task object source file still imports several namespaces it does not seem to use, such as the version info, object explorer, archiving, code attributes and static build event namespaces. As the Core namespaces are reorganised, these stale imports add noise and may break the build. The file should compile cleanly and import only what it needs, with no change in behaviour.

Right now the file has a long list of using directives inside its namespace block. Among them are PELTELOR.ElreVia.Core.VersionInfo, Core.ObjectExplorer, PELTELOR.ElreVia.Archiving, PELTELOR.ElreVia.CodeAttributes and Core.StaticBuildEvents. Across the wider Core restructuring, SystemInstances moves from being imported as a namespace to being imported with using static, and some files now need an explicit PELTELOR.ElreVia.Core import. Imports that nothing in this file needs are probably what trip up the build or cause name ambiguity in that churn. Removing them is simpler than adding aliases or fully qualifying names, which the code would otherwise push me toward.

The risk is that a type in this file is resolved only through one of those namespaces. Attribute classes from CodeAttributes and archive or serialization types from Archiving are the likely cases, so I have to check every type reference before I drop an import. The remaining imports, including Online, Objects, Engine, DeviceObject, TaskConfig and POUObject, stay as they are. Nothing at runtime should change, so the real check is that the project compiles without new unresolved-name errors or ambiguity warnings.